The script server test only opens and closes the main window. It checks that downloaded script definitions land in ScriptDatabaseInfo and in the database file, but never that a fetched script such as volume_test_objects actually shows up in the Constructor's script tree, which is what users see.

Today the test writes an empty db file and points CommandsAddress at the local server. It opens the form on TestMap.Build() and closes it at once. Then it asserts that ScriptDatabaseInfo.Entries contains volume_test_objects with parameters 13 and 31, and that the file holds the ai_place line. That proves the data was fetched and saved, but not that the UI uses it. I want the test to walk the real user path. I keep the form open and select the first entry in listScriptNames. Then I click constructorToolStripMenuItem4 and take the newest open Constructor from Application.OpenForms. Last() probably matters if an earlier test left a Constructor open.

I read scriptTree through Ui.Field and assert that one of its top-level node texts is volume_test_objects. Only after that do I close the form, and the existing assertions stay as they are. Driving the menu click, rather than building a Constructor directly, also covers the wiring from the main window. Nested nodes are not searched, so this depends on server scripts being listed at the top level. That still needs a check against how the tree is filled.